Logging calls in the Android notification client still treat the logger as returning a value that has to be thrown away. Callers should be able to log a line as a plain statement, and this client must build against the logger without losing any of its messages.

Right now the auth notification client writes `_ = Logger?.Warn(...)`, `_ = Logger?.Error(...)` and `_ = Logger?.Debug(...)`. The discard only makes sense if those methods return something, probably a task. That suggests logging was once modelled as a fire-and-forget call that callers had to explicitly ignore. If the logger methods return void, assigning the result to a discard does not compile. So the fix is to call them as bare statements. I could keep a returning signature and leave the discards, but that keeps the clutter at every call site, which is what I want to remove.

Behaviour should not change. The null-conditional `?.` still skips the call when `Logger` is null. The early returns still happen when `ServiceContext` or `notificationManager` is null. The message texts stay identical. Other call sites that discard logger results probably need the same cleanup, and that still needs a look. A test should pin down three things. A null `ServiceContext` logs the warning and returns. A missing notification manager logs the error and does not notify. The debug line comes before `Notify`.